Slots quest celebrations for a milestone or a quest completion don't know which view to draw in, so the effect may appear in the wrong place or not at all. Both celebrations should play over the view currently shown in the main controller.

Today, when a milestone is reached or a quest completes, this strategy gets the SlotsQuestCelebrationFactory from slotsQuestController. It then starts the PlayCelebrationEffect coroutine with only the celebration type from CurrentQuest().UIConfig and prizeAmt. No target view is passed. The factory probably now takes a view argument, or needs one, so it can anchor the effect.

The view to use is the one the rest of the game engine treats as current: ViewManager.GetInstance().GetMainController().GetSubview(). The new GE2MetaData reads the same sub view for getGenericView. I pass that at both call sites, the milestone one and the quest-complete one, instead of having the factory look it up itself. That keeps the factory free of ViewManager and makes the target explicit per call.

GetMainController() or GetSubview() might return null during a transition. Whether the factory handles a null view still needs checking. I also need to confirm the factory's PlayCelebrationEffect signature matches, and whether it has other callers.

A test should check that both celebrations receive the current sub view and still get the right type and prize amount.